The OutOfRange guard for a buffer slice uses hard-coded parameter-name strings and calls the null check as a plain static call, unlike other guards. The names can drift from the real parameters on a rename. Make the guard rename-proof and consistent, with behavior unchanged.

Right now OutOfRange first calls Null(HIDThrow.If, buffer, "buffer"). That is probably the null-check extension method called in static form. It then throws ArgumentOutOfRangeException with the literals "offset" and "count" when offset is below zero or past buffer.Count, or when count is below zero or greater than buffer.Count - offset. The checks are correct, but the names are loose strings. A rename of buffer, offset or count would leave the exception's ParamName stale, and the compiler would not catch it.

I'll switch the three names to nameof(...). I'll also call the null check as HIDThrow.If.Null(buffer, nameof(buffer)), which reads as the fluent guard it is meant to be. I'm assuming that Null is an extension with that signature, so the call resolves to the same method. The bounds conditions stay as they are, including offset equal to buffer.Count with a count of zero. A test should confirm that ParamName is still "buffer", "offset" and "count" for each failing case.